Entering a myth raid's lobby opens the soldier line-up stage, but the battle packets that follow there have nothing to play on. Only the new exploration's line-up puts a Battle on its scene. Every other line-up, myth raid included, has no BATTLE when GS_BATTLE_INFO_NFY arrives. Every line-up stage should carry the battle, so that the battle's room type is set from the info packet. The battle should be torn down when the player leaves the stage. The myth raid flow should be covered end to end by a test.

Right now StageSoldierBatchBase.OnEnter changes the scene type, creates the SoldierBatch object and loads the soldier-batch form. OnExit destroys the SoldierBatch object again. Only StageNewExplorationBattle overrides OnEnter and OnExit to create a GameObject carrying Battle before the base runs and to destroy it afterwards. The myth raid lobby ack pushes a line-up stage. A StageBatchScene is what the test will expect as the current stage. That stage has no such override, so a GS_BATTLE_INFO_NFY that comes after the start request probably finds Battle.BATTLE null.

I could copy the new exploration's override into the myth raid stage. The summary comment of StageNewExplorationBattle already says the line-up is made on the battle's scene, though. Every line-up that goes on to a battle needs the same object. So I will move m_goBattle into StageSoldierBatchBase: create it in OnEnter next to SoldierBatch and destroy it in OnExit after SoldierBatch. Then I will drop the override from StageNewExplorationBattle and keep only its scene type. I will also move the explanatory comment to the base and trim the subclass summary to the packets. One side effect is that line-ups that never fight, such as the guild boss makeup, now also get a Battle object. That should be harmless, but the handlers that touch BATTLE still need a look to be sure nothing reacts to its mere presence.

I will extend the existing myth raid test. It dispatches GS_MYTHRAID_GOLOBBY_ACK with the hero difficulty, then updates the stage system and asserts StageBatchScene is current. It then dispatches GS_BATTLE_INFO_NFY with BATTLE_ROOM_MYTHRAID and asserts Battle.BATTLE.BattleRoomtype matches. Last, it pops the stage, updates, runs one engine frame so Destroy takes effect, and asserts Battle.BATTLE is null, which pins down the teardown.